In clsErrorHandler, the method that pulls a line number out of error text stores it in a local misspelled as "LinneNum". The name should be spelled correctly so the method reads cleanly and nobody copies or searches for the typo, with no change in behaviour.

The method sets a local int to zero and, if it can find and extract a numeric run from the error text, runs int.TryParse on it. It resets the value to zero when the parse fails, for example because the digits overflow an int, and also when there is no match. It returns that local both on the normal path and from the catch block. The only problem is that the local is named "LinneNum", which is a plain typo.

I'm renaming it to LineNum everywhere it appears: the declaration, the TryParse out argument, both resets to zero, and both returns. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. The logic stays exactly as it is. Zero still signals an unknown line, and the overflow fallback still applies. Empty, unmatched and oversized input should still return zero, as before.